When several presents are claimed together in the present box, the finish callback fires once for each slot that finishes its animation rather than once overall. It should fire exactly once, after the last matching slot is done, so follow-up logic doesn't run repeatedly.

Today the method walks m_ContentList and, for each slot whose presentId is in success_present_id, moves that ctrl to the end of the list and calls onFinish. With a batch of several ids, onFinish therefore runs once per matched slot. Whatever the caller does in it (a refresh, a popup) repeats, and it may run before the other slots finish. The comment I'm adding places the point of interest after a slot's animation has finished, which is probably inside a per-slot completion path.

I'll count the matching slots up front with a LINQ Count over m_ContentList against success_present_id. Each completion decrements the counter, and onFinish fires only when it reaches zero. That needs System.Linq, which I still need to confirm is imported. A counter is simpler than tracking ids, and it copes with the list being reordered mid-loop. If nothing matches, onFinish never fires. A test should claim several presents at once and assert that onFinish is called exactly once.